The enrollment screen still checks enrollment failures against disable-reason categories that the rest of the cabinet no longer uses. Failures should keep showing the same Portuguese messages (server not found, serial already registered, communication problem) under the project's current set of disable-reason types.

Right now `SetEnrollmentError` branches on `CabinetDisableReasonType`. `SERVER_NOT_FOUND` gives "Server não encontrado". `SERVER_FAILURE` looks at `error.message`, so "Device already enrolled." becomes the serial-already-exists text and other messages pass through. `COMMS_ERROR` gives "Problema de comunicação com o server". Anything else falls to the final else. The enum is being reorganised across the project: `DisabledScreen` and the game FSM states now use names like `OFFLINE_ERROR`, `DEVICE_NOT_ENROLLED` and `PIX_SYNC_ERROR`. So the old names here have to move too. I map server-not-found to `OFFLINE_ERROR`, server-side rejection carrying a message to `INVALID_DATA`, and communication failure to `GENERIC_HTTP_ERROR`. Keeping the old names as aliases would leave two vocabularies for the same conditions, so I update the checks in place. The message texts and the message-based sub-branches stay exactly as they are.

The risky edge is the code that builds these reasons during enrollment. I still need to check that it now sends `INVALID_DATA` with the server message intact. If it doesn't, "Device already enrolled." lands in the final else and the user gets the wrong text. A test should pin each type to its expected string, including the already-enrolled message under `INVALID_DATA`.